In the MICR service code, several local variables have names that mislead anyone reading the data flow. In the DirectIO paths, the variable that holds the ARTS binary string from the consumer is called `legacyWrapperObj`, and the converted device-side value is called `artsObj`. In the DirectIO event path the same two names are used with the opposite meanings. The statistics list is called `nameList`, and the event parameter list is spelled `propertys`. I want each name to say what the value actually is, so the conversions are easy to follow and easy to review. Behaviour must stay exactly as it is.

In the DirectIO method, the worker-thread lambda casts `Obj` to a string and calls it `legacyWrapperObj`. It then passes that string through `ConvertARTSBinaryToString` and stores the result in `artsObj`, which goes to the device's `DirectIO`. The names point the wrong way. The input is the ARTS binary form and the output is what the device receives, yet the variable named "arts" holds the device-side string.

The DirectIO event handler reuses the same two names in the opposite direction. There, `legacyWrapperObj` is the device's `e.Object` cast to string. `artsObj` is the result of `ConvertStringToARTSBinary` and is sent to `targetPort.DirectIOEvent`. So within one file the same identifier means the ARTS form in one place and the device form in another. That is the real confusion this task fixes.

I will name the values by what they hold: `artsBinaryObj` for the ARTS binary string and `deviceObj` for the device-facing string. In DirectIO, the cast input becomes `artsBinaryObj` and the converted value becomes `deviceObj`. In the event handler, the cast `e.Object` becomes `deviceObj` and the converted value becomes `artsBinaryObj`. Now the conversion function in each place reads as turning one named form into the other. I thought about keeping one name and adding comments instead, but names that disagree with their contents would still mislead, so renaming is the better fix. The line after the event call that converts `ret.Obj` back into `e.Object` uses none of the renamed locals, so it stays as it is.

Two smaller names change too. In the statistics update, `nameList` holds `Microsoft.PointOfService.Statistic` objects, not names, so it becomes `statisticList`. Every use in that block has to change with it: the `Add` calls, the `switch` on `Count`, both `ToArray()` calls, and the index into the first element for the single-statistic case. In the data event path, `propertys` is a misspelling, and the object is a `ParameterList` passed as the last argument to `DataContainedEvent`, so `parameters` fits. I need to make sure the new names don't clash with anything in scope. `parameters` and `statisticList` are new inside their lambdas, `deviceObj` and `artsBinaryObj` are local to their blocks, and `device` is already used nearby but is not being reused.

Nothing changes at runtime. The same casts run in the same order, including the `(string)` cast whose failure on non-string objects the nearby comment describes. The same conversion functions get the same arguments, and results are captured into `ret` the same way. No other files change. Because all the renamed identifiers are locals, nothing outside these methods can depend on them. I'll still search the file for leftover uses of `nameList`, `propertys`, `legacyWrapperObj` and `artsObj`, so the build doesn't break on a missed reference.

For tests, a pure rename needs no new behavioural test, but the existing behaviour is worth pinning down if it isn't covered already. For DirectIO, the device should receive the result of `ConvertARTSBinaryToString` applied to the consumer's object. For DirectIO events, the consumer should receive the result of `ConvertStringToARTSBinary` applied to the device's object. Updating statistics with zero, one, or several entries should reach the device as before. The data event should carry one parameter per requested property name, with the value read from the device.